The loop in RoadData that lowers terrain under each road sub-segment is very hard to follow. Its locals are called num, num2, num3, fixedVector3D2, flag2 and the like, so a reader must trace every assignment to learn what each value is. One of them is named slope but is really the depth the quad's start edge is lowered by. Its partner for the end edge is just num10. Please give these locals names that say what they hold. Tunnel, bridge and tunnel-mouth terrain must come out exactly as it does now.

For each segment in m_segments, the loop walks subSegmentCount steps along the Bezier curve. Each step takes a start and end parameter on a 0–32768 scale, evaluates the position at the end and the tangent at both, and shrinks each tangent's horizontal part to m_radius with Normalize2D. From those it builds a four-corner quad and hands it to terrainManager.ModifyTerrainWithQuad. Three bridge and tunnel flag pairs (C, N, C2) slide along as a window, and at the bottom of the step the end values become the next start values.

The logic is already commented, but the names fight the comments. The comment speaks of the depth to lower the quad, yet the value is stored in slope. The matching end depth is num10, which starts as a copy of slope. The tunnel branches then shift the two apart, so a reader has to notice that slope belongs to the start edge and num10 to the end edge. num and num3 are the start and end curve parameters. num4 is the end of the next sub-segment, used only in the mask test. flag, flag2 and flag3 mean bridge, tunnel and tunnel mouth. num12 is the edge bitmask passed to the terrain call. It starts at 5 and gains 8 or 2 at tunnel transitions.

I'll rename each of these in place to a start/end pair that matches the comments: startPoint and endPoint, startPos and endPos, nextEndPos, and stepCount. The tangents become startTangent and endTangent, with 2D forms and lengths. The flags become isBridge, isTunnel and isTunnelMouth, the depths startDepth and endDepth, and the bitmask edges. I could pull the depth or quad-building code out into helper methods, since the comments already mark those blocks. I won't, because that would change structure as well as names. A rename alone is easy to check line against line: every expression, constant and argument order stays the same. The bridge/tunnel variables and the v to v4 corners keep their names, because the comments already explain them.

One trap is that the tunnel-mouth branch normalizes startTangent and endTangent in place with Normalize3D. The depth has already been computed from their y values before that point, so the order of operations must stay exactly as it is. The renamed variables must also not clash with any other local or field in the rest of the method; I still need to check the code around the loop, especially for names like edges or startPos. The window shift at the end must assign endPoint to startPoint and endPos to startPos, the same pairing as now.

Nothing outside this loop has to change. The names are all locals, and the ModifyTerrainWithQuad calls receive the same values in the same positions.

A test should show that terrain changes are the same as before. The cases to cover are a plain curved road, a road whose bridge mask covers part of a segment, a full tunnel, and a road that enters a tunnel partway along, which triggers the double quad with the 1300/6000 extension and the 768 limit. The test should record the quads and flags passed to the terrain manager, or the heights that result, and compare them with what the current code gives. Removal should be checked too, since removing is passed straight through.